The print preview toolbar crashes or misbehaves on ordinary input. If the page number box is empty or holds something that is not a number, pressing Next Page or Previous Page throws instead of moving. In the zoom box, typing a value does not work as expected: only the highlighted part of the text is read, and partial input such as "F" on the way to "Fit" throws or switches off auto-zoom. Paging and zoom should tolerate any text. Unreadable page text should page from the current page. Unfinished zoom text should leave the preview as it is.

Today tsbNextPage_Click and tsbPrevPage_Click read the page box with Convert.ToInt32. An empty or non-numeric box therefore throws before the increment or decrement. The comment says setting the text raises TextChanged, which clamps and moves the preview, so the only fragile step is the parse. I use int.TryParse instead. On failure I fall back to oPrintPreview.StartPage + 1, which is probably the displayed 1-based page number, and then step from there. That keeps the existing flow of writing the text and calling checkButtons, rather than adding a separate path that drives the preview directly.

In the zoom handler, a typed value is read from ZoomComboBoxItem.SelectedText. That is only the highlighted portion of the typed text, so usually it is empty or a fragment. It should be ZoomComboBoxItem.Text. The numeric branch also sets AutoZoom to false before it knows the text is a number, then calls Convert.ToDouble, which throws on input like "F" or "7x". I move the TryParse ahead of any state change. After stripping a trailing "%", text that does not parse makes the handler return, leaving AutoZoom, Zoom and the stored "Zoom" value untouched. Only a real number turns off AutoZoom and becomes z / 100. Returning early seems right: the handler probably fires on every keystroke, and a half-typed "Fit" must not snap the preview anywhere. The existing guard against "" and "." stays; both would fail TryParse anyway.

Edge cases are a leading or trailing space, which TryParse accepts, and a value of zero or a negative number, which still passes through as before. Neither is made worse here. Tests should cover several cases. Next and Previous with an empty page box should move relative to StartPage without throwing. Typing "F", "Fi" and then "Fit" in the zoom box should leave the zoom unchanged until "Fit" is reached. Typing "75%" should give a zoom of 0.75 with AutoZoom off.